A firmware update (DFU) on a pen can reuse an exit result left over from an earlier run on the same manager. A new update can then report success or some other outcome it never reached. Each run should start from a failed result and only show success when its own pen thread actually reports one.

At the start of a DFU run the manager resets penUndockedEvent, penThreadEnterEvent and penThreadExitEvent, then hooks the PenThreadEnter, PenThreadStatus and PenThreadExit handlers. It never resets _exitType, so the value written by a previous run's exit handler carries into the next one. If the thread exits early, or the wait ends before DfuManager_PenThreadExit sets the value, the stale result is probably what gets reported. I can set _exitType to PenActionExitTypes.PA_EXIT_FAILED next to the event resets, before the handlers are attached. That makes failure the default and stops the handler's write from being overwritten. Resetting after the wait instead would throw away real results.

I still need to check that DfuManager_PenThreadExit always writes _exitType on a real exit. A test should run one successful DFU and then a second that never gets a thread exit, and confirm the second reports PA_EXIT_FAILED.